The look-at transform generator built from eye, look-at and up vector generators is a closed box today. Code that walks a generator tree, such as an editor or a tool that shows or swaps sub-generators, cannot see or replace those three parts. The look-at transform should expose its parts, named for display, and allow a copy to be rebuilt with different parts, in the same way as the other transform and uniform-vector generators.

At the moment, TransformSetGeneratorLookat only implements IGenerator<TransformComplete>. Its constructor takes three IGenerator<Float4> values, exposed as Eye, LookAt and Up, and combines them into a look-at transform using only x, y and z. There is no general way to list those inputs or to put others in their place. The SRT, SQT and uniform-vector generators are getting the same shared interface, ICompositeGenerator, with a Parts list and WithParts. I will implement that interface here too, so code that walks the tree can treat every composite generator the same way and does not need type checks for each class.

Parts returns Eye, LookAt and Up in constructor order, with the display names "Eye", "Look At" and "Up". WithParts builds a new instance and casts each entry back to IGenerator<Float4>. It does not change the current instance. The interface contract says the parts come in the same order and types, so a wrong type or a short list simply throws. I do not validate beyond that. A test should pin down the names and their order. It should also check that WithParts given the current parts yields an equivalent generator, and that swapping one part changes only that part.